Deleting a single entry from the PC phone book by id renumbers the wrong entries when the deleted entry's name sorts before entries that have smaller ids. Those entries lose an id they should keep. Deletion should close only the gap it leaves, whatever the name order.

The single-id deleteFromPc walks pcPhoneBook, which is ordered by name. Once it finds the matching id, it sets a flag and decrements every entry after that point in the list. Ids do not follow name order, so position in the list is the wrong test. Take a new entry "Berk" with id 4. It sorts before Can (2) and Deniz (3), so deleting it would wrongly turn their ids into 1 and 2. The rule should compare ids instead: decrement any entry whose id is greater than the deleted one, wherever it sits, and record the index of the exact match for RemoveAt. That also lets me drop the flag and the split counting of i.

The multi-id overload has a comment claiming ascending order before renumbering. Its worked example only comes out right if the ids are processed from largest to smallest. I'll rewrite the comment to describe descending order, and I still need to check that bubble_sort actually sorts that way.

In the test, the added entry should be named Berk so that it sorts ahead of higher-positioned entries with smaller ids. After deleting id 4, the test should assert that the list reads exactly "1 0501 Ahmet", "2 0502 Can", "3 0503 Deniz". The existing multi-delete check then runs on that state.